The Xamarin.Android binding for `LocalRenderingService` still points at Java types in the old `com/pikkart/ar/...` packages. The Java library it wraps now lives under `com/teltador/ar/...`, and the sibling bindings for `LocalRecognitionService`, `RecognitionManager` and `RenderingDataProvider` already use that package.

Because of this, looking up the class fails at runtime. So do calls such as `GetMediaElement`, `SaveMediaElement` and the static `GetSQLiteStorageOpenHelper`. The rendering data layer is unusable from C#.

The binding needs to bind to the renamed Java classes and signatures, and the public C# API must stay the same.

Today the `LocalRenderingService` wrapper registers itself as `com/pikkart/ar/rendering/data/LocalRenderingService`, and `class_ref` passes that same path to `JNIEnv.FindClass`. Three JNI method lookups in the class also carry `com/pikkart/...` type descriptors in their return or parameter types. That covers the `MediaElement` return of `getMediaElement`, the `SQLiteRenderingStorageOpenHelper` return of `getSQLiteStorageOpenHelper`, and the `MediaElement` parameter of `saveMediaElement`. Meanwhile its base class, `LocalRecognitionService`, registers as `com/teltador/ar/recognition/data/LocalRecognitionService`. The other bindings that change alongside it use `com/teltador` descriptors too.

The Java side has been repackaged, so none of the `com/pikkart` names resolve any more. `FindClass` would fail first. Even if it didn't, `GetMethodID` and `GetStaticMethodID` match on the exact descriptor, so a stale package in a return or parameter type gives a missing-method error. The fix is to switch every runtime-relevant JNI string in this file to `com/teltador`. That means the `Register` attribute on the class, the `FindClass` path, the `Register` signatures on the methods, and the descriptors passed to `GetMethodID` and `GetStaticMethodID`.

I keep the change limited to those strings. The C# field names such as `id_saveMediaElement_Lcom_pikkart_ar_rendering_data_models_MediaElement_Z` are only identifiers, so they can stay. The same goes for the Metadata.xml XPath comments, which mention `com.pikkart`.

The connector string in the `Register` attribute for `SaveMediaElement` needs more care. `GetSaveMediaElement_Lcom_pikkart_ar_rendering_data_models_MediaElement_ZHandler` names a C# handler method that is resolved by reflection. It must match the method that actually exists in this file, which is probably still named with `pikkart`. I leave that string alone rather than partly renaming it and breaking the link for overrides. Renaming the handler consistently could be done later as a separate cleanup.

There are two call paths to keep in mind. When the runtime type is exactly `LocalRenderingService`, the cached method ID is used. When it is a managed subclass, `CallNonvirtual*Method` is called with a method ID looked up on `ThresholdClass`. That second lookup has its own descriptor string. If I missed it, calls from a subclassed service would fail while direct instances kept working, so both copies must change.

The static `getSQLiteStorageOpenHelper` only uses `class_ref`, so it is covered by fixing the class path and its descriptor. The `DoNotGenerateAcw = true` flag stays as it is. The subclass relationship to `LocalRecognitionService` now lines up with the Java hierarchy, because both sit under `com/teltador`.

Other bindings that reference `com/pikkart` still need a look across the project, for example the `MediaElement` model and `SQLiteRenderingStorageOpenHelper`. A class whose `Register` name disagrees with the descriptors used here would break marshalling of return values. Any Metadata.xml or transform files that use the old package would also regenerate stale names. Those should be checked, but they are outside this file.

A test should run on a device or emulator against the repackaged Java library. It should resolve `LocalRenderingService`'s class handle and call `GetSQLiteStorageOpenHelper` with a context. It should then save a `MediaElement` through `SaveMediaElement` and read it back with `GetMediaElement`, checking that the returned object is non-null and correctly typed. The same calls should also go through a managed subclass, so that the non-virtual path with its separately built descriptors is exercised. Finally, a search of the file for remaining `com/pikkart` slash-form strings should come up empty.